When the source collection of the filtered view is reset (for example, cleared and refilled), the view stays empty until someone assigns a different Predicate. After a reset, the view should show whatever the source now holds that passes the current filter. Consumers should not have to poke the predicate to see their items again.

On a Reset from the source, the handler unsubscribes every item it tracked from PropertyChanged. It then clears _map, raises a Reset CollectionChanged and a Count PropertyChanged, and stops there. Nothing rebuilds _map from the source, so the view reports zero items even though the source may already be full again. The existing comment says as much. The natural fix is to call UpdateFilteredItems, which rebuilds the map from the current source contents. The reset notification should then come from that rebuild. I shouldn't raise one alongside it, so listeners see a single reset.

The rebuild path subscribes OnItemPropertyChanged on every INotifyPropertyChanged item, including those that fail the filter. UpdateFilteredItems probably also runs on predicate changes, and an item may already be subscribed when it runs again. To keep one subscription per item however often the map is rebuilt, I unsubscribe before subscribing; removing a handler that isn't attached does nothing. A test should clear and refill the source and check that the view's Count and items match the filtered source. It should also check that one property change on an item triggers re-evaluation only once after several rebuilds.